Timestamps for created_at and updated_at in the XPE RFID record code still come from the old cDb helper. The UTC "now" helper is moving to Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert. Every caller, this class included, needs to use that one source so all inserts and updates get consistent timestamps.

In cXPERFID, the save routine builds lDBFields and lDBValues. It always stamps updated_at from cDb.UtcNowForDBInsert. When the update affects zero rows, it falls back to an insert, adding created_at (again from cDb.UtcNowForDBInsert) and rfid_reader_id. The helper now lives in Ralvaria.DatabaseSync.modDatabase, so the bare cDb reference needs to point there. I am using the fully qualified name rather than an Imports line. A modDatabase that the project already has could otherwise make a short name resolve to the wrong module. Full qualification also matches the other callers.

The update-then-insert logic, the field order and the rfid_reader_id handling all stay as they are. Only where the timestamp comes from changes. Other callers across the solution need the same switch. One of them, in modDatabaseXPE, repeats the namespace prefix, and it probably needs another look. A test should check that a new RFID row gets non-null UTC created_at and updated_at, and that an update refreshes only updated_at.